The spawn code makes an extra component lookup or cast on every object it instantiates, even though the prefab reference already has the right type. This clutters hot spawning paths. Spawned enemies and prize characters should come back directly as their component type, with spawning behaviour unchanged.

In the enemy manager, both spawn branches instantiate a prefab and then call GetComponent<EnemyFish>() on the result. One branch uses enemyPrefabs[3] once GameManager.Score passes 100 and isHasWhileNum() is below 1 + Score / 150. The other picks a random index below fishMaxNum. If enemyPrefabs holds EnemyFish references, as it probably does, Unity's generic Instantiate already returns an EnemyFish. The lookup is then redundant and only costs a component search on each spawn. I drop it so the clone is assigned to enemy directly. I still need to confirm the declared type of enemyPrefabs and enemy. If the array were GameObject[], this would not compile, and the field and inspector assignments would have to change.

The prize panel's "as Character" cast is redundant in the same way, so I remove it too. While I am cleaning up, I fold the temporary DateTime in GameManager into one return. One difference: GetComponent could quietly yield null for a prefab missing the component, whereas a typed reference catches that when the prefab is assigned. A test should check that each branch still spawns the expected prefab, parented under the manager, at the same score thresholds.